Some of the statistics helpers give wrong or undefined results. Summing a large byte array can wrap around and return a value that is far too small. The standard deviation of constant or nearly constant data sometimes comes back as NaN because of floating-point rounding. Both cases should return correct finite values, because callers use these results directly in later calculations.

The byte-array Sum adds into a uint and only converts to double when it returns. Each element can be up to 255, so a long enough array overflows the 32-bit accumulator. In C#'s default unchecked context that wraps silently. The method already returns double, so the simplest fix is to accumulate in double. That removes the overflow and leaves the signature unchanged. A ulong accumulator would also work, but double matches the return type. Every byte value is an exact integer in double, so rounding only becomes possible far beyond realistic array sizes.

The StandardDeviation overloads for int, double and float, and GetMeanAndStandardDeviation, all use sumSq/n − mean². Mathematically this is never negative. In floating point, cancellation can make it a tiny negative number, and Math.Sqrt then returns NaN. I clamp the radicand at zero with Math.Max(0, …) before taking the root. A two-pass variance would be more accurate, but it would change the algorithm and how many times the data is read. The clamp only fixes the NaN and leaves ordinary results unchanged. Tests should check that constant arrays such as all-0.1 values give exactly 0 rather than NaN, and that a large array of 255s sums to 255 × length.